The quote-list date filter on XLXSBJD_BJRQ is built with DateTimeType.Day, while other cable-quote screens build the same kind of filter with DateOnly, dttYMD, DayType or DateTime. Date-range filtering should behave the same way on every screen, with one agreed naming for the date-format options.

Right now this query builds its date window by calling CMISproDataBase.GetTimeConditionSQL on XLXSBJD_BJRQ, using the trimmed BJRQS and BJRQZ values and DateTimeType.Day for both ends. Sibling queries do the same job with several different enum members for what is probably the same day-level meaning: DateOnly, dttYMD, Day and DayType. The weekly and monthly range code passes DateTime. I'm settling on names that state the format: dyyMMdd for whole days and dyyMMddhhmm where the datetime form was used. I'm not keeping aliases, because then the duplicates would just live on.

I'll change every call site in the cable-quote module together. That includes the WXXLCJD_CJRQ and XLXSBJYLZD_SQSJ filters. I also need to check that DateTimeType and GetTimeConditionSQL handle the new members the way the old ones were handled. The existing comment says the window is applied at day granularity, so a test should confirm that the SQL for a given start and end day keeps the same boundaries as before, blank bounds included.